Allocation cancellation (配分取消) has no automated check that it removes only the allocation slips of the allocation segment the user picks. When two segments are both allocated for the same month, cancelling one must leave the other's allocation slips and its allocation-management record alone. Without that, a user undoing one segment's May allocation could silently wipe another segment's results. I want an end-to-end UI test for this, driven through the menus the way a user works, so a future change to the cancel logic cannot break it unnoticed.

The test class already drives real forms: it opens screens from the menu, sets fields through reflection, clicks buttons, and catches message boxes with `DialogWatcher`. What it lacks is a case where more than one allocation segment has been processed for the same period, then only one is cancelled. The month lists in both the allocation run and cancel screens read from `usp_AllocationStateEverySeg`, which has one row per allocation segment and period. So "the May row" is ambiguous, and the cancel path has to honour the segment chosen in `ucComboSubSegAllocation1`. I want that pinned down rather than assumed.

To get two segments in play, I temporarily make 公2 (M事業区分 ID 2) an allocation segment by setting `AllocationSeg = 1`. I give it a head in `MAllocationHead` for the 2025 item whose 入力ID is 702, and a body that sends 100% to segment 1. Segment 3 is probably already set up as an allocation segment in the fixture data. The existing tests seem to rely on that, but it is worth checking. Then I enter one 30000 slip per segment through `FormSlipInpNormal2`, dated 2025-05-25: 702 against 101 for segment 2, and 701 against 101 for segment 3. Each 摘要 gets a time-based tag so the slip id can be looked up without clashing with leftover data. I assert no dialogs pop up during registration so a failed entry shows up early.

I run the allocation through the real screen for each segment. The helper that ticks the grid matches both `SegID` and the May `CalcID` taken from M集計期間, so only the intended row is selected. After each run the only message should be "処理が終了しました。". Doing this through the UI rather than calling stored procedures directly matters. The bug I worry about is as likely to sit in how the form builds its selection as in the SQL.

For the cancel I open the delete screen and choose segment 3. Its step order differs from the run screen: there is one `buttonNext` before the combo. Then I tick only segment 3's May row and confirm. The assertions are: the message "配分取消が終了しました。" appears; no live (`UsedSW = 1`) head remains whose `Allocation_id` is segment 3's source slip; the count of segment 2's numbered allocation slips equals the count taken before cancelling; and exactly one `JAllocationManage` row still exists for segment 2 and that `CalcID`. Counting before and after, instead of hard-coding a number, keeps the test independent of how many slips one 100% allocation line produces.

Cleanup has to run even when an assertion fails, so it goes in `finally`. It closes and disposes every form I opened. It deletes the BodyK, BodyS and Head rows for the two source slips and anything allocated from them, removes the `JAllocationManage` rows for that `CalcID` and the 公2 allocation head, and sets `AllocationSeg` on ID 2 back to 0. One gap: deleting the head does not obviously remove its `MAllocationBody` rows. I should check whether a cascade handles that or whether the body needs explicit deletion.

Beyond that, nothing else needs to change. Everything lives in this one test. If it fails, it points straight at the cancel path ignoring the chosen segment, and that would be the production code to fix next.